Backups and restores of the keys database are unreliable. A backup taken while the app is running can miss recent changes that sit in SQLite's -wal file. A restore overwrites keys.db but leaves the old -wal and -shm files next to it, and it fails while a connection holds the file. Backup and restore also act on the default location even when the database has been moved to a custom path. Backups should capture the current data, restores should take effect, and both should act on the file the app actually uses.

Today GetDatabasePath always resolves the local application data folder, falling back to a relative path in the working directory. If KeyContext.CustomDatabasePath is set, KeyContext opens a different file from the one that backup and restore touch. Both the backup and the export paths use File.Copy with overwrite, and the comments already admit the problems: committed pages still in the -wal file are not copied, and on restore the stale -wal and -shm stay beside the new keys.db, or the copy throws while the file is held open. The fix is to have GetDatabasePath return CustomDatabasePath when it is non-empty and fall back to the existing logic otherwise. All three copies then go through SQLite's backup API. The dedup service already needs that, so I am adding a static CopyDatabaseFile there, using non-pooled connections and BackupDatabase, and calling it from here rather than writing the same helper twice.

Going through SQLite means the -wal content is included in the copy, and a restore writes pages into the live database, so open connections see the restored data. Both existing callers already catch exceptions and return false or null. One catch: opening the source connection creates the file if it is missing, so the existing File.Exists check on the restore source still matters. The file that now references Infrastructure.Data probably needs the same path handling, which still needs a look. Tests should check that a backup holds rows written while the source connection stays open in WAL mode. They should also check that a restore replaces the data as seen through an existing connection, and that a custom path is the one backed up.